Completed checklists and audits cannot be signed in the app, and there is no way to see or share the PDF of a signed checklist. After all items are answered, operators need to sign once or twice. Signing a checklist should open its PDF. Signing an audit should open the completed audits with the signed one selected.

The navigation service picks a page for each view model from a dictionary keyed by view model type. Each entry holds a tablet page type and a phone page type. Today it only knows LoginViewModel and WorkAreaViewModel. The new signing view models, ChecklistSignViewModel and AuditSignViewModel, and the PDF view model, ChecklistPdfViewModel, have no page mapped to them. So calling NavigateToAsync with any of them would probably fail to find a page. I'm adding one entry each. The sign and PDF pages have no separate phone layout, so both slots of the pair name the same page.

The view models themselves, the ChecklistSignPage, AuditSignPage and ChecklistPdfPage views, and the API calls live elsewhere. I still need to check that CompletedAuditViewModel already has a page registered, because AuditSignViewModel navigates to it after signing. The tests should cover the full route: open the sign page from a finished checklist, draw on the pad, submit, check that the signature is stored, and check that the PDF page loads a one-page document.